The acceptance form subscribes BindControls to its own change events, and those events carry meaningless short names: byo, byp, byq and so on through bzf. Reading the constructor, you cannot tell which value each subscription watches. The same opaque names appear where the handlers are detached, so checking that attach and detach match means cross-referencing blind. Each form-level event should be named after the value whose change it signals, such as the date-modify flag or the cost-centre account count. Behaviour must not change: the same handlers attach and detach at the same points.

Today the constructor wires dozens of events to BindControls. Most belong to watched objects and are easy to read, for example tableDokoperLink24.NrDok.eventUpdate_NR_dokumentu or koniec.eventUpdate_Tak_Nie_P. Interleaved with them are bare members of the form itself, named byo through bzf. These are plain events on this form. The detach code treats them the same way and says so in a comment that still uses "byo and the other short names". Their neighbours hint at what they stand for. byq sits right after the three Konto handlers and before the MPK ones. byt to byw follow v_Konto_NTPK and v_Mpk_NTPK. But nothing in the name says which field fires them.

The problem is purely one of legibility, not behaviour. When I need to know why BindControls ran, or whether a given field's change rebinds the form, I have to chase each short name to its declaration and to the setter that raises it. The detach code has the same names, so a reviewer comparing the two lists is matching tokens, not meanings.

The fix is to give each event a name derived from the form value it reports:
- V0_niezaakcwszystChanged for byo
- v_Daty_MODIFYChanged for byp
- ile_kont_MPKChanged for byq
- v_MPK_NaMATChanged and v_MPK_ZlecChanged for byr and bys
- v_OPIS_Konto, v_OPIS_Mpk and v_WAR_Konto variants for the next three
- eventUpdate_-prefixed names for the rest: v_WAR_Mpk, vs_konto_ma_urzadzen, vs_jest_GRZ_MPK, vs_jest_Zdarz_MPK, vs_czytac_konto, v_jest_syzakPlusstan1, v_jest_matOdp, V_pis_fenvivo, v_Zmiana_OKNA and v_Konto_NTPK_OK_

The result mixes a "…Changed" suffix with an "eventUpdate_" prefix. I am not normalising that here. The point is that every name now points at its field, and forcing one convention would widen an already broad rename. Adding a comment beside each byX would also work, but comments drift, while a name travels with every use.

A rename alone cannot change which handlers run. Every subscription still targets BindControls, and the dedicated Update_… handlers stay exactly where they are. The order of attachment in the constructor is unchanged as well. The mapping must be identical in every place that touches these events: the declarations, whatever raises them, this constructor and the detach routine. The detach routine in the sibling file needs the same one-to-one renaming, and its comment needs rewording so it no longer refers to "byo". The declarations and raisers still need a look, because I have not yet confirmed where each one is fired. The compiler helps here. Once a declaration is renamed, any leftover byX reference fails to build. What it cannot catch is two names swapped between declaration and raiser, so I will check each pair by hand against the field it guards.

The comment about the parent holding delegates that reference this form still holds, and it is why the detach list matters. If any renamed event were attached here but not detached there, or the reverse, the form would stay reachable or keep rebinding after it is closed.

A test should pin down that nothing else moved. It should check that changing each of these form values still triggers exactly one BindControls call. After the detach routine runs, raising any of them should trigger none. It is also worth asserting that the invocation list of each renamed event is empty after detach, so a future rename that misses one side shows up immediately.